The configuration form's config tool state goes stale. If a user installs or changes the recognition configuration tool while the form is open, the form does not notice until something else re-checks. Returning to the form should refresh that state so the open button works without reopening the form.

JoinConfigurationForm wires the ConfigurationForm to the client through handlers for default device, dialer methods and so on. Nothing in it asks the form to re-evaluate the config tool when the user comes back to the form. So a tool that appears after the form is built stays invisible to it. The test had to call CheckConfigToolState directly to work around that, which is the gap. I hook aForm.Activated and call CheckConfigToolState there, but only when mSigninResult is non-null. The check probably depends on signed-in state, so running it before sign-in is likely pointless or unsafe; I still need to confirm what it reads. Doing the check on activation, rather than polling or watching the file system, keeps it cheap and ties it to the moment the user can act.

The test should stop calling the method directly. It should raise OnActivated on the form, which it has to reach through reflection because the method is protected. Then it clicks buttonRecognitionConfigurationOpen and waits for the tool's marker file to appear.